The provisioning wizard pages in this code are hard to read and search because of misspellings and inconsistent names. Examples are "Appy" for "Apply" on the template button and its click handler, "BgWoker" for the background worker, and "tmplate" in a parameter name. Locals are also cased inconsistently and carry vague names like "tmp", and some casts to Window serve no purpose. I want these pages to use correctly spelled, consistent names so they can be maintained and grepped with confidence. Everything should behave exactly as it does today: the same buttons, prompts, progress reporting and generated config files.

The page that builds per-device config files works, but its names get in the way. ApplyConfig2File takes tmplateFileFullName. The template button is BtnTemplateAppy, with handler BtnTemplateAppy_Click. The worker method is BgWoker_DoWork, and it holds a local named Worker in Pascal case. Inside the loop, tmp holds the model directory and ConFileName holds the formatted MAC. Further down, fNameNode and fileconfigstring hold the DialPlanListEntry node and its NameInConfig. None of these names tell a reader what the value is, and the misspellings defeat searches for "Apply" or "Worker". The same typos appear on the sibling pages (AppyBtn, BgWoker, BgWokerDoWork, cfgTxtutils), so I want to fix them everywhere in one consistent pass.

I'll limit the work to renames and to removing casts that do nothing. The new names say what each value is: templateFilePath, worker, Worker_DoWork, modelDir, configFileName, entryNode, entryPath. I'm deliberately leaving the logic alone, even where the code suggests other cleanups. The paths are still built with "/" concatenation rather than Path.Combine, and the dispatcher-based application still means file work can run after the loop ends. Mixing behavioural changes into a rename would make the review much harder. Those issues deserve their own change.

The casts are the part that needs real care, not just tidying. Today pap is shown with ((Window)pap).ShowDialog(), and the page finishes with ((Window)mWindow).Close(). If ProvisionAdvancePage, or the type of mWindow, declares its own ShowDialog or Close with new, the cast picks Window's version. Dropping the cast would then quietly call a different method. Before removing the casts, I need to confirm both types simply inherit these members from Window. The same kind of check applies on the account page, where I'm dropping item as Account. item is already the loop variable over mAccountList, so the cast should be a no-op there, but I still need to confirm the parameter types of ModifyAccountNodeValue and modifyAccountValue. On the other page, doApplyAction is assigned and never read. Replacing it with a plain new Action(...) passed to BeginInvoke keeps the same delegate.

Renaming controls and handlers reaches outside the code-behind. BtnTemplateApply and BtnTemplateApply_Click are almost certainly named in the page's XAML, through x:Name and a Click attribute. The XAML has to change along with the code, or the build fails. AppyBtn on the other page needs the same treatment. I also need to search for anything else that still refers to the old names: styles, other pages, event wiring in other code-behind files. The comments that mention BgWoker_DoWork must be updated as well, so they don't point at a method that no longer exists.

For edge cases, the only risk is a missed reference, which the compiler or the XAML build will catch, or a hidden member behind one of the removed casts. The rest is straight substitution, and the control flow doesn't change. The loop still checks CancellationPending and reports progress as counter over mAccountList.Count times 100. It still creates the model folder when it is missing and names each file with the formatted MAC plus ".cfg".

A test should confirm that nothing observable changed. Clicking the template-apply button should still show the save-to-template prompt. The advance dialog should still open modally and return. Finish should still run under the progress window, write each device's file into a folder named after its model with its formatted MAC as the file name, and close the window on success. Text-format templates should still load through the text utilities, including the new-platform check.